The storage spam debug request can lose clients. When the 10-second limit is hit during the store pass, any clients removed earlier but not yet stored back remain missing after commit. The debug action should stress storage without deleting client data, so every client it removes must be stored again before the time limit can end the store pass.

Right now the request reads allClients once, removes them one by one with RemoveClientByObjectId, and breaks out once more than 10 seconds have passed since start. That check runs after each remove, so at least one client is always removed. The store pass then loops over the same list calling StoreClient, and it applies the same elapsed-time check. But start is shared, so by the time storing begins the limit may already be passed. Then only the first client is stored again and every other removed client stays gone. The existing comment even admits this outcome, so it is a known data-loss hazard, not a design choice worth keeping.

The fix is to count how many clients the remove pass actually removes, and to let the store pass break only once the index has covered that count. Because removal goes in list order, the first removedCount entries are exactly the ones removed. After that the time limit behaves as before. Resetting start for the store pass would not be enough, since storing can take longer than removing. A test should force the limit to pass during removal and then check that every removed client exists after the request finishes.